The bit helpers in Norrano.Utilities are cluttered with casts that convert a value to the type it already has. This noise hides the actual bit logic and trips redundant-cast warnings. The code should read cleanly, and its results for every input should stay exactly the same.

In the int overloads, ZeroBit and BitSet combine an int with a mask built from 1 << position. The result of that expression is already int, so wrapping it in (int) does nothing. The uint overloads build val from 1u << position, so value & ~val and value | val are already uint, and the (uint) wrap is equally empty. None of these casts changes the value. Removing them cannot change results, including at position 31, where the 1u literal already prevents sign extension, as the existing comment says. I am only removing casts, not rewriting the mask logic.

The same cleanup applies in the companion conversion file. There the decimal range check casts loValue to decimal, and ToUInt32 casts UInt32 bounds to uint, which is the same type. Tests should confirm that ZeroBit and BitSet give unchanged results for positions 0 and 31 in both the int and uint overloads.